Some events are listened for under one constant but dispatched under a different one, and the two constants hold different ids. The dispatched event never reaches its listener, so community refresh, detail queries, experience updates and editor info never update. Make each listener's constant match the id its sender uses.

In PlayerEventType, four constants carry placeholder ids from the 16001 range: CommunityInfoCJRTV_COM, JoinCommunityInfoVCTV_COM, REFRESH_COMMUNITYEXP and REFRESH_CommunityToEditorInfoTV_COM. The summary numbers events that show no literal id in name order from 16001. That rule never considers an event that is heard under one name but sent under another's. So a handler registered on, say, REFRESH_COMMUNITYEXP waits for 16010 while the sender raises GameEvent.CommunityLevelChange. The event system matches on the integer alone, so the two never meet.

I could copy the sender's current numeric value into each constant, but that breaks again if the sender's id moves. Instead I set each constant to the sender's constant (EventName.CommunityListRefresh, EventName.CommunityQueryDetail, GameEvent.CommunityLevelChange, EventType.BadgeChange), so the two stay bound. I also add a sentence to the summary stating the new rule. The same fix goes into GameEventType, HEventType and EventType. A test should check that each listener constant equals its sender's value. It should also check that no two unrelated events share an id.